The Clubs nav badge always shows 0 for staff, even when venue claims are waiting for review. It should show how many claims are pending in the claim queue (the GET /venue-claims list), so staff can see at a glance that claims need handling. Non-staff should still get no Clubs badge. The Tournaments and Admin badges stay at 0.

In NavBadgesRepository the badge builder sets Clubs to staff ? 0 : null, and a comment says venue claims are not stored yet. That is no longer true, since venue claims now exist as VenueClaimModel with a status. So the zero is stale. For staff, Clubs should count claims whose Status is VenueClaimStatus.Pending. I'll do that with a CountAsync on db.Set<VenueClaimModel>() and add the ALDENO.Types using for the enum. Non-staff keep null. I'm counting claims rather than distinct venues because the badge should match the items in the queue. I still need to check that GET /venue-claims lists exactly the pending claims; otherwise the badge and the list will disagree.

Tournaments and Admin stay 0 because nothing defines what they should count. I'll reword the comment to say that rather than claim the data is missing. A test should seed pending and non-pending claims and check that staff get only the pending count, non-staff get null, and the count is 0 when there are no claims.